When a ColorDoor object is destroyed, for example on a scene change, its infinitely looping colour tween keeps running against a material that no longer exists, and the per-instance material copy is never freed. Destroying a door should stop its animation and release its material, to avoid errors and leaks.

Right now `Start` grabs `GetComponent<Renderer>().material`, which in Unity makes a per-renderer copy of the material. It then builds a local `Sequence` that tweens the colour through red, green and yellow at half intensity, set to loop forever with `SetLoops(-1)`. Since the sequence lives only in a local variable, nothing can stop it later. Once the door is destroyed, DOTween probably keeps the loop running against the material. The material copy also lives on, because Unity does not free instanced materials with their renderer.

My plan is to keep the sequence in a field and add `OnDestroy`, which kills it and then calls `Destroy(mat)`. Killing first stops any later update from touching a destroyed material. A test should destroy a door while it is animating and check that no tween still runs and the material instance is gone. I should look at whether other scripts that use `.material` with tweens need the same handling.